The accounts filter code takes its "invalid state type" exception message from the app-wide localized strings resource, even though this is a developer-facing message, not screen text. The filter's messages should come from their own filter-specific source, so the filter logic no longer depends on the UI string table.

Today two handlers in this file, one for picking locations and one for products, check whether `currentState` is an `AccountsFilterState`. If it is not, they throw an `ArgumentException` whose text is `Resources.Strings.AccountsFilterState_InvalidTypeCast`. Another class in the same namespace runs the same check on `oldState` and uses the same resource key. So the filter depends on the big shared `Strings` resource for a message that only a developer ever sees when a state of the wrong type is passed in. I could leave the key where it is and just tidy the references. I would rather point all three throw sites at one filter-level message holder, so the filter logic can move or change without the UI string table.

The type check and the exception type stay as they are. Only where the message comes from changes. The wording should stay close to the current text so existing logs stay recognisable. Each file may need a using directive for the new holder's namespace. It is worth a search for other uses of that resource key before deciding whether to drop it from `Strings`. A test should pass a state that is not an `AccountsFilterState` to the location handler, the product handler and the `oldState` path. Each should throw `ArgumentException` with the same expected message.